Extension types registered with a per-tenant lifetime are not available from the repository scope's container: the lifetime switch only knows three cases and silently skips anything else, and the case names no longer line up with the extension lifetime values. Per-tenant and per-session extension services should resolve here as scoped, as they do in the player's container, so extensions behave the same in both places.

When the repository scope is built, each extension's dependency-injection types are walked and switched on t.Lifetime with cases for Singleton, Scoped and Transient. The comment above the loop admits that any other lifetime is dropped. The extension lifetime values I have to match are SingleInstance, Tenant, PerSession and PerDependency. So a type an extension marks as Tenant never reaches this container and fails to resolve here. I'm mapping SingleInstance to AddSingleton, keeping the existing split between a supplied Instance and a Type. Tenant and PerSession both go to AddScoped, and PerDependency goes to AddTransient. I could give Tenant its own singleton, since the player only serves one tenant. But the player's registration treats a per-tenant type as living as long as a session, and its providers take scoped services, so a singleton would capture them. Scoped keeps the two containers consistent.

The ordering stays as it is: extension registrations still follow the defaults, so a single-service resolve returns the extension's type. I'll update the comment to say what happens to per-tenant types instead of claiming the others are skipped. The unused SecurityCore import can go. A test should register an extension type as Tenant and check three things: it resolves from a repository scope, it gives the same instance within one scope, and it gives different instances across scopes. It should also check that an extension registration still wins over a default one.